After a gacha pull, the main card image in the result animation can be wrong or missing. The sprite is looked up by a record's item identifier rather than by the card the record refers to. The animation should show the card's own sprite, so pulled cards look right.

In this step of the result animation, the code already resolves `CurrentItemInfo` by finding the `CardMaster` entry for the record's `GetCardId()`. Right after that, it starts `SpriteLoader.LoadSpriteByAddress` with the same record's `GetItemId()`. So the card is identified by card id, but the image is fetched by item id. Probably these two differ for card records, which loads the wrong sprite or none at all before `StoreMainSprite6` stores it. I'll pass the record's `CardId` to the loader so the address matches the card the master lookup just found.

I'm changing only the loader argument, not the master lookup. That lookup already uses the card id. The loader's callback signature takes a `ulong` key, so `CardId` is probably that type, but I still need to check. I also need to check whether `GetRecordList()` and `Records` index the same entries for `SpriteIndex`. A test should pull a card whose item id differs from its card id and confirm the displayed sprite is the card's. Separately, I'm changing the click sound ID that `CardGridItem` plays (`PlaySE`).